In the chunk-flush loop, the local that holds a block's `VolatileUserData` is named `obj`. The name says nothing about what the value is, so readers have to trace back to see what gets null-checked and then cast to `WorldBlockData`. Give it a descriptive name, with behaviour unchanged.

The loop reads `terrainDatas.VolatileUserData` into a local called `obj`, falling back to null when `terrainDatas` is null. If `obj` is null, it advances `chunkIdx` past the run of consecutive entries that share the same `Block` and continues. Otherwise it casts `obj` to `WorldBlockData` and locks on `_voxelData`. The problem is only the generic name. The same kind of placeholder naming (`num`, `count2`) is being replaced with meaningful names in a few other places at the same time.

I'm calling it `userData`, which matches the property it comes from. I considered declaring `worldBlock` up front with an `as` cast instead. I'm not doing that because it would change how a non-`WorldBlockData` value is handled: the direct cast throws, while `as` would quietly skip the block. This stays a pure rename of three uses in one scope, so there are no edge cases to think about. Existing tests of flush behaviour should pass unchanged, and I don't expect a new test to be needed.